Pulling customers from a WooCommerce store can hang when a response carries no X-WC-TotalPages header. Some servers, proxies or plugins leave that header out, and the pull then never finishes, so the whole data pull stalls. A page without a page count should be treated as the last page: the records on it should still be read, and the pull should then end. We also want a test that proves a pull against such a server completes within a short time and returns the record it was given.

The paging loop in the connector is a do/while that calls GetData for the current page and offset and then looks at the response headers. When X-WC-TotalPages is present and names a further page, it moves to page + 1; other branches end the read. The trouble is that readComplete is only set where a branch decides the read is done. If the header is missing, no branch sets it, so the loop probably runs again with the same state and asks for the same page over and over.

Rather than add one more branch for the missing header, I want to flip the default. At the top of each pass I set readComplete to true, and I set it back to false only in the one place that advances to the next page. Then any path I have not thought of, such as a missing header, an unreadable value or an odd status, ends the read instead of spinning. The cost is that a page-count check that used to continue by accident now stops, but moving on should only happen when the server names another page. I still need to check that the other branches, for example the offset path and the error handling, do not count on readComplete staying false from an earlier pass.

The test needs a server that really omits the header, so I run a small TLS listener on loopback port 0 with the test certificate. For each request it reads the request lines up to the blank line and answers with a single customer and Connection: close. The pull runs inside a task that is given ten seconds, so a regression fails the test instead of hanging it. The test checks that the customer's email is found and that MoveNext then returns false. The listener is stopped in finally.